Nothing checks that the pooled particle effect works on the instance it is given rather than the template it was cloned from. Handing out an instance should play it at its initial scale. Taking one back should stop it and shrink it. The template must stay untouched, and this needs a test so a regression is caught.

ReusableParticle carries a _Template particle system and an _InitScale, and exposes OnSpawn and OnDespawn hooks that receive a ParticleSystem. The risk is easy to miss: a hook could reach for _Template instead of its argument. The pool would still appear to work, but every clone would share one playing, rescaled template. A test is the cheapest way to guard against that, and the behaviour itself needs no change here, so I am only adding the test next to the existing effect tests.

The test builds two separate objects, a template and a "(Clone)" instance, and starts the instance at a tiny scale of 0.001. After OnSpawn, the instance must be at Vector3.one (the _InitScale) and playing. After OnDespawn, it must be back at 0.001 and not playing. The template must still be at scale one and never playing. Both objects are destroyed with DestroyImmediate in a finally block, so a failed assertion cannot leak objects into later tests.